Redundant casts are scattered through the smart-assembly code, for example around the assembly view config and when the default workshop config is fetched again. They trigger compiler and IDE warnings and make the code harder to read. I want them gone with no change in behaviour.

In the view-creation routine, `conf.AssemblyViewsConfig` is cast to `AssemblyViewConfig` before being stored in `assemblyConfig`. In `CheckConfig`, the result of `GetDefaultConfig(assembly.Document)` is cast to `DefaultWorkShopmanager` before being assigned to `conf`. Those casts only add noise if the property is already declared as `AssemblyViewConfig` and `GetDefaultConfig` already returns `DefaultWorkShopmanager`. I need to confirm both declared types before I drop the casts. If either cast turns out to be a real downcast, removing it fails to compile, and I keep it. Because `conf` is passed by `ref` to the recursive `CheckConfig`, its declared type has to stay exactly as it is.

The same cleanup applies in related code. Casts of `view` and the main element to `Element`, `as EdgeArray` on edge loops, and the `(double?)null` in `GetMass` can all go. Once the types line up, dropping the casts changes nothing at runtime, so the real check is that the project builds without new errors. Existing assembly-creation tests should still pass unchanged.